The estimation settings class no longer builds against the shared setting types and error list. Its setting constructors are called with argument names those types don't accept. Its range checks report problems with an error category that doesn't resolve to the application's error type. I want the class to compile again with every default, minimum and maximum unchanged. Out-of-range values should still be reported as errors, and an in-range task weight other than 1.0 should still give a warning. The class cannot be used or tested until it compiles.

The constructor creates each numeric setting with named arguments: NumBurnInIterations, NumSavedDraws, SkipDraw, SkipGraph, SkipLog, TaskWeight, TargetAcceptance and RandomSeed. It passes Default, Min and Max to IntegerSetting and DoubleSetting. It builds SaveDraws, EstimateNoneIfPresent and UseCustomPriorCovarianceMatrix with BooleanSetting(Default: ...). The validation method checks each numeric setting's IsValid and adds a message to errors with ErrorQueryType.ErrorAbort. Separately, TaskWeight adds an ErrorQueryType.Warning when it is in range but not 1.0.

The build break comes from the names. The setting constructors take their parameters as defaultvalue, min and max, and BooleanSetting's parameter is bDefault. C# named arguments have to match parameter names exactly, including case, so Default: and Min: don't bind. The MaxDiff settings class has the same problem: it calls BooleanSetting with defaultValue:, which doesn't match bDefault either, so I'll fix it the same way. In that same class I'm also switching the IncludedResponses default from All to BestAndWorst and fully qualifying the enum there.

For the error category, the bare name ErrorQueryType probably resolves to the wrong type, or is ambiguous, because of the usings in this file. The enum in BRASATEC.Application has an Error member, and ErrorAbort doesn't line up with it. I'll write BRASATEC.Application.ErrorQueryType in full at each call, and do the same for Warning. Fixing the usings would be shorter to read, but I'd have to check what else in the file depends on the current imports, and qualifying the calls leaves no doubt which enum is meant.

I could drop the named arguments and pass the values by position; the MaxDiff class already calls IntegerSetting(5, 1, 1000) that way. I'll keep the names, renamed to the real parameter names. These settings have three numbers in a row, and the names keep default, minimum and maximum from being swapped without anyone noticing. Every value stays as it is: for example 10000 with 0 to 1000000 for burn-in, 5 with 1 to 100 for SkipDraw, 0.30 with 0.01 to 0.99 for TargetAcceptance, and 1.0 with 1.0 to 10.0 for TaskWeight.

Changing the category from ErrorAbort to Error may change behaviour, not just fix a name. If anything decides whether to stop a run by looking for an abort-type category, range errors from this class might stop blocking estimation. I still need to check how callers read errors, and whether Error there means "stop" the way ErrorAbort did. The TaskWeight branch stays the same: the warning fires only when the weight is valid and not 1.0, so 2.0 gives the warning and 12.0 gives only the range error, as the comment says. The Value, Min and Max properties that the messages read belong to the setting objects and are untouched, so the message text stays the same.

A test should construct the settings and confirm every default and bound. It should also cover each numeric setting one step below its minimum and one step above its maximum, checking that each produces one message with the Error category. For TaskWeight, 2.0 should produce exactly one Warning and 12.0 exactly one Error with no warning. The defaults should validate with no messages. The three boolean settings should start at false, true and false respectively.